Under Mono, the main MDI window does not reliably notice when a different chart window becomes the active child. A window brought to the front by clicking inside it, by its title bar, from the Window menu, by BringToFront, or because another child closed, can raise neither MdiChildActivate nor the child's Activated. The parts of the window that follow the active chart, such as the range selector, then go stale, and the front child may not even hold the focus. The main window should see exactly one activation per change of active child, and it should see it early enough, as it does on Windows.

Today the main form subscribes to each child's Activated as the child is added to the MdiClient. It also treats ControlRemoved as an activation with a null sender. MdiChild_Activated then posts a BeginInvoke. That call raises OnMdiChildActivate when the sender is still ActiveMdiChild and differs from activatedChild. A separate MdiChildActivate handler records activatedChild. The trouble is that Mono only raises a child's Activated when the focus was outside that child. A click inside a child that already has the focus, BringToFront, or the title bar can therefore change the front child with no event at all. And when the activation does arrive, it is posted, so it lands after the focus has moved, which is later than Windows.

What all these cases share is that the front child changes, which Mono takes as ActiveMdiChild, and the MdiClient lays itself out. So I hook mdiClient.Layout and compare ActiveMdiChild with activatedChild. If a new front child exists, I raise MdiChildActivate right away, before the focus moves. I then post a check. If the same child is still in front but does not contain the focus, I call Activate on it, so a child brought forward without the focus really becomes active. If the front is now null and a child was previously active, meaning the last child closed, I raise MdiChildActivate from inside the posted check. Layout fires often, so the early return when front equals activatedChild keeps it cheap.

Mono's own Form.Activate and Show still raise MdiChildActivate, and my forced Activate may lead to one too. To stop duplicates, I override OnMdiChildActivate. It returns early when ActiveMdiChild is non-null and equals activatedChild. Otherwise it updates activatedChild and calls the base. Because the bookkeeping lives inside that override, the lambda that set activatedChild and the ControlAdded and ControlRemoved wiring can go. A null-to-null transition still passes the guard, but the Layout path only reaches it when activatedChild was non-null.

Tests should switch children by clicking inside the front child, by the title bar, through the Window menu, by BringToFront, and by closing the active child and then the last one. Each switch should raise exactly one MdiChildActivate, with ActiveMdiChild already set. Afterward the front child should contain the focus, and the range selector should follow the active chart.